The stage-select refresh in LoopHandler is hard to read. It sums the player's stars and toggles each stage button's lock and star images. A vague local, num, holds the star total. Another local is named transform, which hides the component property of the same name. Every name check and SetActive call is buried under redundant casts to Component and UnityEngine.Object. Because of this, the per-state star rules for both button blocks are hard to review or change safely. I want this section cleaned up so it reads plainly, with exactly the same behaviour on screen.

Right now this part of LoopHandler sums every positive entry of stagesUnlockedState into a local called num and writes it to textStarsCount, padded to "x 0" when it is under 10. It then walks both button blocks. For each button it collects the Transforms in its children, including inactive ones, and sets Img_Lock, the filled stars and the empty stars according to the stage's state. Block 1 reads stagesUnlockedState[j] and block 2 reads stagesUnlockedState[k + 10]. The logic itself is fine. The problem is how it reads.

There are two readability problems. The first is naming. The star total is called num, and the current child Transform is called transform. The second name shadows the inherited Component.transform, so a reader has to stop and check which one is meant. The second problem is the casts. Every access looks like ((UnityEngine.Object)((Component)transform).gameObject).name, and there are dozens of them. Transform is already a Component and GameObject is already a UnityEngine.Object, so the casts change nothing. They only hide which names are being compared. The same holds for the casts to Component in front of buttonStagesBlock01Renderer[j] and buttonStagesBlock02Renderer[k] before GetComponentsInChildren. That should be safe as long as those arrays hold Unity components, but I should confirm their declared element type before dropping the cast.

I am going to keep this a pure rename and cast removal. I rename num to starCount and transform to child, and I write child.gameObject.name and child.gameObject.SetActive directly. The code also invites a larger refactor. The two blocks are near copies, and the chains of name checks could become a lookup from state to the active set of star images, or one helper shared by both blocks with an index offset. I am not doing that here. The early continue statements and the else-if chains have subtle ordering that the comments point out. The lock is handled before the star branches, and a state of -1 leaves the empty stars as they were. Folding the blocks together risks changing that ordering. Keeping the structure intact means anyone reviewing can check the change line by line.

The edge cases stay as they are, and I should not "fix" them along the way. Locked stages still hide the filled stars but do not touch the empty ones. Block 2 still indexes at k + 10 and throws if stagesUnlockedState is too short. A star total of 100 or more still prints three digits. I also leave the enumerator loop and the RuntimeServices.Coerce fallback alone, since they are not what makes this hard to read. The componentsInChildren declaration stays too.

Nothing outside this method needs to change, since only locals are renamed. I should check that nothing else in the method below these blocks still refers to num or transform. Any leftover use of transform would silently bind to the MonoBehaviour's own transform instead of failing to compile, so that one matters most.

A test or manual check should confirm that the output is identical. Given states such as {3, 2, -1, 0}, the counter should read "x 05". The lock should show only for the -1 stage. The zero-star stage should show three empty stars. The one- and two-star stages should show the right mix of filled and empty stars. A three-star stage should show all filled stars and no empty ones. Block 2 buttons should reflect states offset by 10.